Exporting a result list as XML breaks when a column name is not a valid XML element name. Only '#' is handled today, by turning it into "NUM". A column such as "Claim No", with a space, or "1st Payment", with a leading digit, makes the export fail partway. The writer is then left open and the output file unfinished. Every column name should produce a valid element, whatever characters it holds, so that the exported values can still be read back in order. The output file should also be closed properly when the export fails.

Right now the XML export writes each cell as an element directly under ResultsExport, using the column name as the element name. Before that, it swaps '#' for "NUM", and for index fields it replaces list keys with their literals through LookupLiteral. No other character in the name is touched. WriteElementString probably rejects a name with a space or a leading digit, so "Claim No" or "1st Payment" throws. The XmlWriter comes from XmlWriter.Create and is closed only at the end of the method, so any exception along the way skips the close and leaves the file half written and possibly locked.

I want two fixes. First, every name goes through XmlConvert.EncodeLocalName before it is written. That encodes characters a name cannot hold, so "Claim No" becomes "Claim_x0020_No", and it handles a leading digit too. I keep the '#' to "NUM" step before encoding so existing exports with "Invoice#" still produce "InvoiceNUM" and don't turn into an _x0023_ form that downstream consumers would not expect. I considered stripping or replacing bad characters by hand, the way '#' is handled now, but that never covers every case and can make two columns collide. EncodeLocalName is reversible and complete.

Second, I wrap the writer in a using block so it is closed even when a value or lookup throws partway. The existing Flush and Close inside the block are harmless to keep. The row and column loops, the fid and refobjid handling, and the lookup logic all stay as they are; they just move inside the block.

Edge cases: names that are already valid come out of EncodeLocalName unchanged, so current exports such as CLAIMNO, refobjid and ORIGIN keep their element names. A name that contains '#' along with other invalid characters gets both treatments. The lookup of field metadata still matches on the original dc.ColumnName, not the encoded name, so it is unaffected. Rows are still told apart only by the repeating column sequence; that is not changing here.

For the test, I add a table with the columns "Claim No" and "1st Payment" and one row. I export it with ExportResultListAsXML, passing no metadata, then load the file and check that the element values come back in order as "C-1001" and "100". That pins down that the export no longer throws and that the output parses. The existing assertions on CLAIMNO, refobjid and ORIGIN must keep passing to show valid names are left as they were.